The small-table sync methods spell out the same trailing arguments on every SyncUpdatedTable call: update, hasLongId, a null foreign-key replacement and, once, a target table name. The flags are nearly always identical, easy to get wrong when a table is added, and they tie each call site to the helper's full signature. Each call should state only the table name sent to the service and how a DTO's key is read, and behave sensibly from that. The time-table bulk save and the two style-id lookup helpers need clearer names. The unused System.Drawing.Printing import should go.

Today every table in SyncSmallTables, SyncPostLayoutSmallTables, SyncTileMenuCategory and the tile-menu-style sync, apart from the time table and ClinicalStatus, goes through SyncUpdatedTable with the same arguments. Each call passes a name, a key selector, then update, hasLongId and a foreign-key-replacements value that is almost always null. A few calls differ. DefaultCauses and StoreClusterDetails pass hasLongId true. LabelTypes and Prescribers pass update false. The StoreClusterDetails call sends "StoreClusters" to the service but writes its rows to StoreClusterDetails through a named tableName argument. Most of the text on those lines is boilerplate, and an outlier is hard to spot among the copies.

I am reducing every call site to the name and the key selector. I am keeping the key lambdas rather than relying on the reflection-based GetPkValues lookup that now exists elsewhere. The lambdas are explicit, cheap and already correct for each table. Moving them to reflection would change behaviour at every call site for no gain. The flags are the noise; the keys are not.

The outliers are the real risk. Once hasLongId and update are gone, DefaultCauses and LabelTypes get whatever the helper does by default. The same goes for Prescribers in SyncPostLayoutSmallTables. The StoreClusterDetails call still passes "StoreClusters" as its first argument. Which table it writes to now probably comes from the entity type StoreClusterDetail rather than a string. I need to check that SyncUpdatedTable resolves the target table that way and still gates the pull on "StoreClusters" in the update list. That was the point of the comment above that call. Whether dropping update false for LabelTypes and Prescribers is acceptable also needs checking against the helper's body. That helper now maps with _mapper.Map instead of ApplyDto with overwriteValues, and it loads existing rows by key. The comments above DefaultCauses and LabelTypes still describe hasLongId and update as set for those tables. I have to revisit them so they don't describe arguments that no longer exist.

There are also renames. BulkUpsertTime becomes BulkSaveTimeAsync, in line with the async naming elsewhere. The two lookups that map a local style id through a dictionary and throw when the id is missing become GetMappedId and RemapLocalStyleToHqStyle. The old names are getStyleExternalId, with a lowercase first letter, and GetBandExternalId. Both take the same map, local style id and source, and the summary already calls the second "the same lookup". Every caller of these, in this file and possibly others, has to move to the new names in the same change, or the build breaks. The System.Drawing.Printing using is unused here and in the product-container file, so I drop it from both.

Outside this file, the new list of table names with download order gives MarkTableAsUpdated a DownloadOrder when it creates a TableUpdates row. The names passed here, such as "Zones", "DefaultCauses", "LabelTypes" and "StoreClusters", should match entries in that list. I should confirm that list includes every name the remaining calls use, including the tile menu tables and Prescribers if the helper looks them up. Any overload or caller still passing the old positional flags will stop compiling, which helps me find them.

Tests should pin down the following. A table whose name is in the updated list is downloaded and upserted by the key the selector returns. A table not in the list is skipped. The StoreClusterDetails rows land in StoreClusterDetails only when "StoreClusters" is flagged. DefaultCauses with its long ids still round-trips. For LabelTypes and Prescribers, a test should record how existing rows are treated now, so that a change from the old update-false behaviour is visible. For the renamed lookups, tests should confirm that a known id returns its mapped value and that a missing id throws with a message naming the source.